The orientations register lets the user start adding a new record or editing an existing one, but it cannot finish either. The user cannot commit the pending entry or throw it away and return to browsing. The title and text must be checked before anything is written. After a save, the form should show the saved record, including a newly added one. After a cancel, it should go back to the record shown before editing began, or to an empty form if the table has no records. The diet, anamnesis and notes registers need the same behaviour so all of them work alike.

This form can already find records and starts an AddNew or Edit on tbm_Orientacoes. That path probably sets operacao and stores the current position in BOOKMA. Nothing ends that pending operation, so the form stays in edit mode. I am adding a save function that returns a Boolean, so a caller can tell whether the form left edit mode, and a cancel routine.

Save checks the title with VerificaTitulo and the text with VerificaTexto. Each check shows its own message, so on a failure I only move focus to the failing field and exit. The AddNew or Edit stays open, and the user can fix the field or cancel. If VariaveisSalva succeeds, I call Update. A new record gets NUMORI from the table, and I can't simply read it back from the editable recordset, which probably doesn't move to the new row after Update. VerificaTitulo keeps titles unique, so on an inclusion I Seek by title on the read-only tbc_Orientacoes using the TITORI index. I take NUMORI only when NoMatch is false. Otherwise NUMORI keeps its earlier value, which is an edge case worth remembering. LastModified would be another route, but Seek by title keeps this form identical to the diet, anamnesis and notes forms, which get the same pair of routines. After the lookup I clear operacao, call LocalizaRegistro(NUMORI) so the record is shown in browse order, and reset data fields, command buttons and edit permissions. In this file those calls are written as HabilitaObjetosdeDados(CStr(False)) and FuncoesInicializacao.mdg_ObjetosEdicaoHabilita, and I still need to check that they match how the rest of the file calls them.

Cancel does nothing unless operacao is set. It calls CancelUpdate and clears operacao. If RecordCount is above zero, it restores the bookmark from BOOKMA, converted to bytes with Unicode GetBytes, and calls VariaveisRecupera. On an empty table it calls VariaveisLimpa instead. The error handling differs between the two routines. In save, if mdg_TrataErro gives no retry, the function returns False and the record stays pending. In cancel, declining the retry leads to Resume Next, so the form still returns to browsing.

A test should cover these cases. A blank or duplicate title keeps edit mode and returns False. Saving a new record shows it with the right NUMORI. Saving an edit shows the same record. Cancelling with records present restores the previous record. Cancelling on an empty table clears the fields. A failed Update leaves the record pending.